The tool setup graph doesn't follow the renamed tool states. It still checks for the old `CONNECTED` value of `ToolRepresentationState`, while the rest of the app now treats `Ready` as the state in which live data may be subscribed. The graph should subscribe to live data on first load, and after the current tool changes, exactly when the tool is ready. That keeps it consistent with the other tool-aware views and keeps the project building.

`ToolSetupGraph` checks `CurrentToolService.CurrentTool?.State` against `ToolRepresentationState.CONNECTED` in two places. One is `OnInitialized`. The other is `OnToolChanged`, which first unsubscribes and then resubscribes only if the new tool is in that state. Elsewhere the same gating is moving to `ToolRepresentationState.Ready`, for example in `ServerLiveDataController` and `ActivePageProvider`, so the old member name probably no longer exists or no longer means "usable for data". I'll switch both checks to `Ready` and keep the logic as it is. The null-conditional still guards against having no tool, and `UnsubscribeData` still runs unconditionally on a tool change.

I'll also drop the `ToolStatusCheck.Checks.Levels` using, which looks unused here, though I should confirm nothing in the file needs it before removing it. One thing that probably still needs a look: this component only reacts to tool changes in this handler, not to state changes on the same tool. That behaviour is unchanged by this work. A test should pin down that `SubscribeData` runs when the current tool is `Ready`, both at init and after a tool swap, and does not run in any other state.